The test classes put their XML doc summaries on a single line, packing the tag and the text together. This is inconsistent with the multi-line summary layout we want across the test suite. Those summaries should follow that layout so the docs read uniformly and are easier to scan and edit.

In PlayTests, both the class summary ("Endless runs played through the host…") and the one on StartRun keep the opening tag, the sentence and the closing tag on one line. PowerUpTests does the same on its class summary. Nothing is wrong behaviourally; it is purely a formatting convention. I want the tags on their own lines, with the text at the same indentation between them.

I keep each sentence's wording exactly as it is, so the generated docs read the same. I could have shortened or reworded them, but that would mix content changes into a layout pass. Other test files probably need the same treatment, and I still need to check them for any other single-line summaries. No test logic changes, so there is nothing new for a test to pin down. The suite only needs to build and pass as it does today.